When the game is booted as a touch screen, the host's press, drag and release commands still drive the mouse, so they cannot exercise the touch input controller. Tests also have to fake fingers by hand. The host's press, drag and release should act as a single finger whenever the game runs with touch. The restart command should also be able to boot with touch, so scripted sessions and tests can drive touch play the same way they drive mouse play.

Right now MouseDown, MouseMove and MouseUp in the host always set the mouse position (MouseDown and MouseUp also set button 0) and then advance one frame. On a touch boot the army gets a CYETouchInputController, which reads touches, so these calls do nothing useful there. TouchTests works around this with its own private Finger helper that sets one touch and advances a frame. It then has to clear the touches itself after the Ended phase. I'll move that idea into the host. When Input.touchSupported is true, each of the three calls becomes finger id 0 in the Began, Moved or Ended phase at ToScreen(world) for one frame. After that frame the finger should rest as Stationary at the same spot, or be gone after Ended. That way a later Frames call doesn't replay Began or Moved, and no caller has to remember to clear.

I'll branch on touchSupported rather than add separate touch commands. That keeps the press/drag/release vocabulary the same for both modes. The restart command needs to accept "touch" alongside "pad" and pass it through to Game.Boot, and its help text and reply should mention it. TouchTests can then drop its helper and use Game.MouseDown/MouseMove/MouseUp. The test should still pin that dragging from tile (0,2) to (1,2) offers SendCount_5 and takes the tile.